The new-version popup test in the online tests is unreliable. It restarts the game in place, but the app-version data already fetched from the server seems to survive into the next run. That can hide the server's updated version. Each launch in the test should behave like a fresh process, so the popup check is meaningful.

The version-popup test logs in with Facebook and calls TestGame.Restart. It then writes "1.1" to AppVersionControl/version and calls TestGame.Restart again, expecting the popup's server text. Restart probably only relaunches the game. Static state such as GameVars.serverAppVersionControlItem is probably left alone, so the second launch may reuse the old cached version instead of reading the new one. The test's cleanup also does not clear it, so it can leak between tests.

I want both relaunches in this test to go through NewProcess, which should model a real process restart by clearing static caches. A launch that reuses stale statics is not a fair test of a fresh start. I also clear serverAppVersionControlItem in the cleanup that already resets currentUser and canDoCloudSave. TestGame.Start is gaining an Engine.Reset, so each test also starts from a clean engine. Whether NewProcess itself clears serverAppVersionControlItem still needs a look. The test should pin down two things: no popup appears before the server version changes, and after the change a new process shows the server's message and can be closed.